When a good-news or bad-news message is shown without a delay right after a message that had one, it stays on screen for the earlier message's custom duration instead of the normal duration. Messages without a delay should always show for the standard duration.

PlayerMessage keeps a mutable showDuration that the delay-taking overloads change, plus a defaultShowDuration that the doc comment says is used to restore it after each display phase. DisplayGoodNews(string) and DisplayBadNews(string) only set active and call Display. So if a delayed message is replaced by a plain one before that restore happens, the plain message inherits the stale duration. The fix is to reset showDuration to defaultShowDuration in both no-delay overloads, right after setting active and before Display. I also extend the doc comment so it states that the default is applied for every message given without a delay.

I reset at the entry point rather than relying only on the end-of-phase restore. The restore depends on a phase finishing, and an interruption can skip it. Resetting at entry makes each call set its own timing. I should check that the delay overloads still set their own duration after this and do not route through these two methods. A test should show a delayed message, then immediately call DisplayGoodNews or DisplayBadNews, and assert that showDuration equals defaultShowDuration.